Several menu screens render leftover placeholder text and mislaid widgets. The settings screen's fullscreen toggle is not placed next to its "Fullscreen" label. The adventure chapter panel shows "Background" text, draws its medal icons too large and out of line with the best times, and never shows a parts count. The screens should look right, and the menu tests should check the layout exactly so regressions are caught.

The settings test now only clicks Settings and then drives the sliders and the toggle by their centers. It never checks where the fullscreen toggle sits relative to its label. The chapter test only counts two GoldMedal boxes on the Chapter 1 panel, so medals of any size or position pass. Placeholder "Background" text from the panel backgrounds would also go unnoticed. In the setup code I am emptying the text of the Background, medal and preview widgets, placing FullscreenCheckbox at 260, 550, 30, 30 inside the settings window, and shrinking the medals to 16×16 art. They get a horizontal padding of 190 and a row offset of 16, so they line up with the second and third lines of the times. I narrow TimeLabelText to 180 so the medals fit after it. I also set every PickupCount entry to 1, so each chapter should report one part.

I assert on exact screen output, not on layout internals, because that output is what users see. The settings test captures the screen after the 60 frames and expects the "Fullscreen" label at (132, 634, 230, 30) directly followed by the Toggle at (372, 634, 30, 30). The chapter test expects "Parts: 0/1", a GoldMedal box at (652, 456, 16, 16) directly followed by a SilverMedal box at (652, 472, 16, 16), and no "Background" anywhere. The existing count of two GoldMedal boxes stays.